In WFXRotation, the on/off state of the rotation effect sits in a one-letter boolean, s. Its meaning can only be worked out by tracing PlayWFX, StopWFX and Update. It should have a descriptive name so the class reads clearly, with no change in behaviour.

WFXRotation keeps a private bool s. PlayWFX sets it true and StopWFX sets it false. Update checks it before accelerating crSpeed toward rSpeed by Time.deltaTime*speedV, and the last step can overshoot rSpeed by up to one frame's increment. The flag means "the effect is playing", but the name says nothing about that. I'm renaming it to playing, which matches the PlayWFX/StopWFX pair. ScreanMarker is getting the same cleanup, with a and _setA becoming started and signShown.

The field is private, so the only references are the three in this class: the two setters and the check in Update. Nothing outside the class can read it, so no other files need updating. Serialization isn't a concern either, because a private non-serialized field isn't saved by Unity. This is purely a rename. The logic stays identical, including the overshoot, which is outside the scope of this work. A test only needs to confirm that PlayWFX still makes Update ramp crSpeed and StopWFX still halts that ramp.